Each time a tube end cap output is exported (3MF, STL or send-to-slice), its history record stores the item's whole prepared mesh as text: every vertex coordinate and every triangle index. This makes the stored output history grow with mesh size for no real benefit, and it does not match how plant label output records describe prepared content. I want the tube cap record to hold the same compact per-item value that plant label records use. I also want history pruning to keep records only for part sets that are still live, as the pruning comment already says.

Today the tube cap output path defines a local `Geometry(id)` helper. It looks up the prepared mesh data for the item and writes the vertex count, each vertex's X, Y and Z in round-trip invariant form, then the triangle count and every index. An item with no prepared data gets an empty string. That string goes into every `TubeCapOutputRecord`, both for items that belong to a located part set and for auxiliary items whose identity points back to a tube-end-cap source. Every record for an item with prepared data therefore carries a full mesh dump, and the record store grows in step with geometry detail and with how often the user exports.

The plant label output path records something different for the same slot. Today that is the prepared item's `ContentFingerprint`, or "" when nothing was prepared. Rather than add a second tube-cap-specific summary, I want both paths to call one shared helper, `PrepareChainSize(prepared, id)`, and drop the local `Geometry` function. One helper means the two record kinds describe prepared content in the same way, and it also keeps the serialization logic out of this method. What exactly the helper yields I will define alongside it. Judging by the name it is probably a compact size-like value rather than a hash or a full dump. The one case I must keep in mind is an id with no entry in `prepared`: the old tube cap code gave "" and the plant label code also fell back to "". The helper needs a defined, non-throwing result for that case, because both the part-set branch and the auxiliary branch can reach it.

For pruning, the existing comment says history for instances that no longer count as live is removed. The live set is already built from located part sets plus the source instance ids of auxiliary tube-end-cap items. Instead of routing through `TubeCapRecordRetention(instance, live)`, I want to test `live.Contains(instance)` directly, so the rule is exactly the one the comment states and can be read at the call site. After this change I still need to check whether `TubeCapRecordRetention` has any other callers and delete it if it has none.

I am not changing the rest of this method. The timestamp format, the action and pose-kind strings, and the fallbacks for revision (`?? 1`) and geometry fingerprint (`GeometryFingerprint ?? MeshFingerprint`) all stay as they are. The early return when nothing is pending also stays, so an export that touches no tube cap still leaves the stored records untouched. Existing stored records that already hold long geometry strings will remain until they are pruned or replaced, and reading them back should still work because the field is a string either way.

Tests should cover several points. A tube cap record for an item with prepared data holds the helper's value, not a vertex dump, and that value equals what a plant label record gets for the same prepared entry. An item without prepared data gets the helper's defined empty result in both the part-set and the auxiliary-identity branches. Pruning removes records for instance ids outside the live set and keeps those for live part sets and for auxiliary-sourced instances.